The Stats component does its own achievement bookkeeping: it keeps a set of unlocked achievements and quietly warns about names it cannot parse. Stats is meant to be a thin logging hook, so both string and enum requests should simply log the achievement, without this extra state.

Today AddAchievement(Achievement) adds to m_Achievements and logs "ACHIEVEMENT …" only the first time. The string overload uses Enum.TryParse and logs "UNKNOWN ACHIEVEMENT …" as a warning when parsing fails. I want Stats to hold only the m_Stats dictionary. The enum overload will log on every call. The string overload will convert with Enum.Parse and forward to it. I am choosing this over keeping the set, because suppressing duplicates is bookkeeping this stub is not meant to own.

This changes behaviour in two ways. An achievement fired twice now logs twice. An unrecognised name no longer produces a warning; Enum.Parse throws instead. That is a real difference for callers: the story or the cutscene "achievement" command could pass a bad name, and those paths probably need a look. The EndingTests case that asserts a single log line and the "UNKNOWN ACHIEVEMENT" message relies on the old behaviour, so it has to be removed with this change. `using System` stays because Enum is still used.